Members that services and components mark with the auto-inject attribute are never filled, so they stay null at run time. Some services the component base relies on, such as the client exception handler, browser storage and web push, are also not registered, so components fail to resolve them. The client core registrations should supply all of these, so every component and service gets what it asks for.

Today the client core extension method registers the sessioned services, the SignalR pieces and a factory for AuthenticationStateProvider. That factory builds AuthManager with ActivatorUtilities and calls OnInit. Nothing fills fields or properties marked with AutoInjectAttribute. AppComponentBase injects ClientExceptionHandlerBase, but nothing here registers it, and IStorageService and IPushNotificationService have no implementation here either. I will register ClientExceptionHandlerBase, BrowserStorageService and WebPushNotificationService as sessioned, and add the memory cache, which some service probably needs. Then I call AddAutoInjection last, because it only rewrites descriptors that already exist.

AddAutoInjection wraps a registration in two cases. The first is when its implementation type has marked members. The second is when its factory's service type lives in the client core assembly. AuthenticationStateProvider comes from the framework, so its factory is left alone. That is why the factory must call AutoInjector.Inject on the AuthManager itself, before OnInit runs, so OnInit already sees its members. Keyed and instance registrations are skipped. I still need to check how AddSessioned builds its descriptor, so I know these services are actually covered. Tests should check four things: a registered service has its private marked members filled from its own scope; AuthManager's members are set before OnInit; a marked member whose service is not registered throws; and a rendered component gets its marked members through the activator.